The cashier ID constant is currently reused wherever the literal "00" is needed. That includes the collection ID in the free-text request, the currency index in payment requests, and the success checks on internal error and status codes. None of these fields has anything to do with the cashier. If the configured cashier ID ever changes, payments and success detection would quietly break. Each field should carry its own fixed "00" value, independent of the cashier ID.

Today `DefaultCashierId` does four jobs. It is the `CollectionId` in the free-text request and the `CurrencyIndex` in the `DoPaymentReqParams` builder. In `IsInternalOk` it is compared against the trimmed internal error number, and it is the suffix tested on the normalized last status. The comment in `IsInternalOk` even admits that "00" is compared through `DefaultCashierId` only because the text happens to match. That coupling is the problem. The cashier ID is a separate concept, and changing it would alter the currency index sent to the device. It would also change which error codes count as success. A cashier ID of, say, "01" would make statuses ending in "01" look successful.

I could introduce named constants for the currency index, the collection ID and the success code. But these are protocol literals used once or twice each, and the method already compares against "0" and "4100" inline. Writing "00" directly keeps it consistent with that. It also makes the value obvious at the call site. I'll update the comment so it no longer mentions the cashier ID. The `NeedsCashierLogin` exclusion and the length check stay as they are. `DefaultCashierId` may still be used for real cashier purposes elsewhere, which I'll need to confirm. A test should confirm that `IsInternalOk` accepts "0", "00" and "4100" and accepts a status ending in "00" that doesn't need login. It should also check that the built requests carry "00" for currency index and collection ID, whatever the cashier ID is.